When validation fails for amended credit/debit notes (CDNRA), the amended tab does not turn red and its grid is not grouped by upload flag. Instead, the CDNR tab and the CDNR grid change. A user reviewing CDNRA data therefore gets no visible sign of invalid rows. Each section's error signal should reach its own tab and grid.

This validation block belongs to the CDNRA (amended notes) path. When isValidated is false, it sets a tab's Foreground to red. It turns on the group drop area, disables AutoExpandGroups and groups by "ctlUploadFlag". Then it expands only the last group. When validation passes, it sets the tab back to black and clears the grouping. The problem is that every one of these calls targets TabCDNR and sfcdninv, the unamended CDNR controls. The block was probably copied from the CDNR branch and never retargeted. The result is that a CDNRA validation run repaints or regroups the wrong section and leaves the amended grid untouched.

The fix is to point every reference at TabCDNRA and sfcdnainv and leave the logic as it is. I am not refactoring into a shared helper here, because the goal is to correct the targets with minimal risk. One edge case to keep in mind is that View.Groups[Count - 1] assumes at least one group exists after grouping. That holds when rows exist, and I am not changing it. A test should load failing CDNRA data and check that TabCDNRA turns red and sfcdnainv is grouped by ctlUploadFlag, while TabCDNR and sfcdninv stay unaffected. It should also check that passing data restores black and clears the grouping.